Hosted services have no shared place in the host server to switch a named feature on or off and to ask whether it is on. One service should be able to turn a feature on and another should see it, for as long as the host runs. A feature nobody has turned on counts as off.

HostConfigurationManager implements IConfigurationManager. Today it handles the settings file path and passes calls such as ReconnectDB through to the framework context, but it keeps no runtime feature state. The interface is gaining GetFeatureStatus and SetFeatureStatus, so this class has to implement both. I keep the state in memory as a set of the names that are switched on. A name that is absent reads as off, so no defaults are needed, and switching a feature off just removes its name. Nothing is persisted because the status only needs to last for the life of this host server.

Different services can call these methods from their own threads, so I lock the set for every read and write. I compare names with OrdinalIgnoreCase so that differences in capitalisation do not split one feature into two. Other implementers of IConfigurationManager, including any fakes used in tests, probably need the two methods as well, and that still needs a check. A test should pin down four things: an unknown feature is off, setting a feature on makes it readable under a different case, setting it off clears it, and setting it off twice does not throw.